When the UI language is switched to Japanese, the preset program list keeps whatever program titles and cell labels the previously selected language set, so the list can show another language's wording mixed into the Japanese screen. Also, the Japanese WELMERA print report title appears in Chinese rather than the English used by the other Japanese report titles. The Japanese language setup should fully define these texts so the display is consistent no matter which language was active before.

The Japanese language setup currently assigns most strings, including the update messages such as updata_errHex and updata_hexLenErr, but a comment there admits it never assigns program_Title, program_cell_str, program_cells_str or program_S_str. Those fields therefore carry over from whichever language block ran last. That makes the program list depend on switching order rather than on the selected language. Separately, batt_print_title_WELMERA in this block is a Chinese string, while batt_print_title_Valdania_JP and batt_print_title_Selvavo next to it are English, so the WELMERA printout looks out of place.

I'll assign all four program fields in the Japanese block, right after updata_hexLenErr, and drop the comment since it no longer holds. For the values I'll use English text, consistent with the English report titles here: twenty titles "Program  1: " through "Program 20: ", padded so single digits line up with two-digit ones, plus " Cell", " Cells" and "S  ". I should check that twenty entries matches what the other language blocks and the program list expect, and that those blocks use the same spacing. I'll also change the WELMERA title to its English form, keeping the other two titles unchanged. A test should select another language, then Japanese, and assert the program strings and WELMERA title equal the Japanese block's values regardless of the earlier choice.